The product grid and the price import on this page lose data. When I add or edit a product, the description I type is never saved, and if an update fails the grid closes as if nothing went wrong. Importing a listed-price Excel sheet crashes when a model cell is empty. Worse, if the import fails partway, the month's existing prices are already deleted and nothing replaces them. I want descriptions saved, update errors reported, blank cells handled, and an import that either replaces a month's prices completely or leaves them untouched.

In both the insert and the update handlers of the grid, the edit-form controls are looked up, but the local `description` is set to null rather than read from `txtDescription`. Whatever the user types is dropped before the `Products` model is built. The fix is to take `txtDescription.Text` in both places. The update handler also has a bare `catch { }`, so any exception from `ProductsBL().Update` disappears and the `finally` sets `e.Cancel = true` as though the save worked. I plan to rethrow there. The `finally` still cancels the edit, but the error then reaches the callback and the user sees it instead of silently losing the change.

In the Excel import loop, which starts at row 5, the product lookup calls `ws.Cells[rowNumber, 2].Value.ToString()` directly. A blank model cell has a null `Value`, so the whole import throws a NullReferenceException. I want a conversion that turns null into an empty string, so a blank cell simply finds no product and falls into the existing `!productid.HasValue` branch. I'll route that cell through a one-argument `ToString` helper. I still need to check that such a helper exists in the class and returns an empty string for null, and add it if it doesn't. `p.Model` is still trimmed unguarded, so a product with a null model would still throw. That is worth a look, but it is a separate issue.

The main problem is the save step. Today `DeleteListPrice` runs with the month and year from C1 and C2, and then a `SqlBulkCopy` built from the connection string opens its own connection to write `ListedPrice`. The two operations are independent. If the bulk copy fails on a bad value, a trigger, or a timeout, the delete has already been committed and that month's prices are gone. I'd rather not reorder the steps or try to compensate by re-inserting. The clean approach is one connection opened through `LogicTier.Helper.SqlHelper.Open`, one transaction, and both the delete and the bulk copy enlisted in it, using the `SqlBulkCopy(connection, options, transaction)` constructor with `FireTriggers` kept. `tran.Commit()` runs only after `WriteToServer` succeeds. On any exception, the `using` disposes the uncommitted transaction, which rolls it back.

This means `ProductsBL.DeleteListPrice` needs an overload or new parameter that accepts the transaction and runs its command on that transaction's connection. Callers elsewhere should keep working, so I'll check them. `dt.Dispose()` and the success message stay after the commit, inside the `using` block.

For tests, I want to check four things. A description entered on insert and on update is saved. A failing update surfaces an error. A sheet with an empty column-2 cell imports without crashing. A forced failure during the bulk copy leaves the previous rows for that month and year in `ListedPrice` unchanged.